In the journal screens, when an error is thrown while navigating to the journal edit view or while saving a record, the page can stay stuck. The busy indicator keeps spinning and the buttons stay disabled until the user leaves the screen. The JavaScript-based submit (EvalJS) does not catch errors at all, so a failure there also goes unlogged. Any failure should log the error and return the page to a usable state so the user can try again.

The navigate-to-edit method and the save command both set IsClicked and IsBusy to true before doing their work. Their catch blocks only log through EventLogHelper.LogEvent, so on an exception the flags are never reset. Those flags probably drive the spinner and the button enablement, which is why the UI stays locked. EvalJS has a worse form of the same problem. It sets both flags, then awaits EvaluateJavascript, ShowSuccess and NavigateToListing with no try/catch. An exception there escapes an async lambda inside a Command, so it is never logged, the flags stay set, and it may even take the app down.

For the two existing catch blocks, I will reset both flags before the log call. Then even if logging itself throws, the UI has already been released. For EvalJS, I will wrap the body in try/catch: keep the reset on the success path, reset again in the catch, and log with the "AddJournalViewModel - EvalJS" tag. I considered a single finally block. But the early guard check on IsClicked, and the matching style of the other methods, make explicit resets in both branches the smaller and more consistent change. I will also update the doc comment, which currently says EvalJS has no try/catch. A test should make EvaluateJavascript, ShowSuccess or NavigateToListing throw. It should then check that IsBusy and IsClicked end up false and that the error was logged.